In this parser, COPY INTO and BEGIN [DISTRIBUTED] TRAN[SACTION] are each kept only as raw statement text. Nothing downstream can see their parts. The COPY INTO printer cannot find the target table, its columns, the source locations or the WITH options. AstConverter cannot build an Omni BeginTran, because the transaction name, WITH MARK and the mark description are never separated out. Both statements should be parsed into their structured pieces so that printing and conversion to Omni work for them. Malformed forms should fail to parse rather than slip through as text.

Right now TryParseCopyIntoStatement and BeginTransactionStatement both hand off to ParseStatementText. That helper wraps whatever follows into a TableDefinitionStatement or a BoolOptionStatement and fills in nothing else. PrintCopyInto reads the table name and the lists Statements, Literals and References, so it gets an empty node. AstConverter looks for Option, WithOverride and Value on the BoolOptionStatement and finds them unset. This is the root of the problem: the nodes exist, but their slots are never populated.

For COPY INTO I want to parse the grammar properly and put each piece in the slot the printer already reads, rather than introduce new node kinds. The sequence is INTO, a multi-part identifier for the table, and an optional parenthesized column list. Each column gets an optional DEFAULT expression and an optional integer field number, but only the column name is stored in Statements. Next comes FROM with one or more string sources, which may be parenthesized, stored in Literals. Last is an optional WITH ( option = value, ... ) list stored in References. Each source must actually be a string literal, so I check the look-ahead kind before parsing it. That way a bare identifier fails the parse instead of being taken as a source.

Options get their own helper. I take the option's kind from the CopyIntoOptionType enum by matching the keyword text with underscores removed and case ignored, so FILE_TYPE maps to FileType without a hand-written table. The Invalid member must be rejected explicitly, otherwise the word "invalid" would parse. FIRSTROW and MAXERRORS take integer literals, kept as a NumericLiteral in OptionValue. Every other option takes a string in OptionName. CREDENTIAL is the odd one out: its value is a parenthesized list such as (IDENTITY = '...', SECRET = '...'). I track nesting depth to find the matching close paren and store the inner source text as a single quoted literal. That is enough for printing without modelling credentials. An empty list would give a range starting after the last token, so that edge case still needs a look.

For BEGIN TRANSACTION, BEGIN is already consumed. I accept an optional DISTRIBUTED, then TRAN or TRANSACTION is required. The name is either an @variable, taken as a SimpleName from the token, or an identifier. I must not take WITH as the name when the name is omitted, so I guard with AheadIsTokenSequence(TokenId.With). WITH MARK sets WithOverride, and a following string literal becomes Value. The description is optional. The sibling parser's ParseBeginStatement gets matching handling of TRAN with the same slot layout, which keeps AstConverter's reading consistent across the two.

Both methods set EndOffset from the last consumed token so that source ranges cover the whole statement. The dispatch code that calls these methods keeps its signatures, so no callers need to change.

Tests should pin down the following. COPY INTO with and without a column list, including DEFAULT values and field numbers. Multiple FROM sources, both bare and parenthesized. Each option family: FILE_TYPE resolving to FileType, integer-valued FIRSTROW, and CREDENTIAL with a nested parenthesized value, printed back out. Rejection of an unknown option name and of a non-string source. For transactions: BEGIN TRAN with no name, with a name, with @var, with WITH MARK alone and with WITH MARK plus a description, and BEGIN DISTRIBUTED TRANSACTION. Each should check the resulting Omni BeginTran fields.